Importing a custom plate layout file has two faults. A row with an empty row name does not get a clear "invalid row name" message, and it cuts short the rest of that factor's checks. Also, distinct level combinations such as "1","23" and "12","3" are merged into one condition, which miscounts wells per condition. Both should be reported and counted correctly, with a regression test.

Today the setup validation in the custom design provider reads the row's first character with Convert.ToInt32(rowChars[0]). When the row field is empty, that indexing throws. The surrounding catch then drops the rest of that factor's checks, and the user never sees the "Row name ... is invalid" message. I'll guard it so an empty row yields index 0. Since 0 is below 65, it falls into the existing invalid-row branch and its message. Separately, the combination key for the conditions view concatenates the levels with nothing between them, so "1"+"23" and "12"+"3" both become "123" and are counted as one combination. Appending ";" after each level keeps the keys distinct. I'd rather do that than switch to a tuple key, which would mean reworking the Hashtable-based counting. The PDC word-count code builds words the same unseparated way, so it needs the same separator for consistency.

The test writes a temp file and first checks that an empty row produces exactly the one expected row-name error. It then writes a file with A1 and A3 holding 1/23 and A2 holding 12/3. It asserts that validation is clean and that the conditions view lists two combinations, with 1 and 2 wells.